Maven execution environment info requests do not report anything to the execution environment metrics collection, unlike what the shared base handler now expects. Maven environment details such as tool versions should be collected alongside other package managers, so the metrics include Maven.

MavenExecutionEnvironmentInfoRequestHandler is a thin sealed subclass. It takes an IExtendedLogger and an IMavenCommandExecutor and forwards both to its base constructor. The base handler probably now accepts an IExecutionEnvironmentCollector as a third argument, from Peldera.SourceResolver.Infrastructure.MetricsCollectors, so it can record what it learns about the environment. If so, the Maven handler no longer compiles, or it simply does not feed the collector.

I'll take the collector through the constructor and pass it to base. That lets dependency injection supply it in the same way it supplies the logger and executor. The other option is to resolve the collector inside the handler or make it optional, but that would set Maven apart from the other handlers. I still need to check that IExecutionEnvironmentCollector is registered in the container wherever this handler is built, and that the other package-manager handlers get the same constructor change. A test should build the handler with a mock collector and check that handling a request reports to it.